Several local variables and a parameter in InstallerMaker have unclear names, such as alreadyInDirectoryAlready, test1/test2, displayName for the NSIS registry value, and a bare flag parameter. Readers have to trace the logic to learn what each one means. Rename them so the code reads clearly, with no change in behaviour.

In this method I compute a boolean from buffer.SearchDestinationListElement(fileLocation) and store it in alreadyInDirectoryAlready. That name stutters, and it also misdescribes the check. What it tests is whether fileLocation is already in the destination list, not whether something exists in a directory. The comment below it confirms the search runs before this level adds anything, so the value is a snapshot of the destination list. alreadyInDestinationList says that directly.

It is a pure rename. The variable is read in the two branches that decide whether to call AddDestinationListElement, and both need updating. The conditions with lowerDirHasFiles and noFilesInThisFolder stay exactly as they are. Other files get the same treatment. The FileItem constructor's flag parameter becomes newAddinInstallFlag, but it stays optional, and I still need to check for any named-argument callers. The NSIS registry value becomes nsisFolder, and test1/test2 become exactMatch/locationMatch. No test should change, because behaviour stays the same and the build succeeding is the check.